The licence proxy that the hardware control hands out has method names that do not say clearly what each call does, and they are being renamed across the codebase. The pulsing code's two feature calls must keep working under the new name, with no change in when they run.

Right now this class calls ValidateFeatures on the object from _driver.GetLicenseControl() in two places, both passing the single code 13568L. One is in the tone-switch setter, and it runs only when _driver.IsCalibrationSupported() is false. The other is in the unmute path, and it runs only when isResetting is false. The licence proxy type now lives under a Licensing namespace, and its methods are getting clearer names. In another file, BreakOnWarnings is becoming RequireFeatures. So the old name here will no longer resolve, and both call sites have to move to VerifyFeatures.

I only rename the call. The guards, the feature code and the order of the statements around it stay exactly as they are. The comment that muting never triggers the check still holds. Any other callers of the old method name probably exist elsewhere and still need a look. A test should confirm that the call still happens only under those two conditions: for the setter when calibration is unsupported, and for unmuting when not resetting.